In MS compound identification, the peak-selection setting picks the wrong peak. A compound set to "closest" gets the biggest peak in its window, and one set to "biggest" gets the closest. Both the per-compound and common values should select the peak their names say.

In MassCompoundTable.PeakSelectValue the stored codes are mapped as Biggest = 2 and Closest = 3, and the doc comment says common 1 / 2 become 2 (biggest) / 3 (closest). The common QuantitationParam.PeakSelectsValue likewise has Biggest = 1 and Closest = 2. Both enums have the names on the wrong codes. A method that stores "closest" is therefore read as Biggest, and the reverse, so identification picks the other peak. The fix that fits the stored data is to swap the names: Closest = 2, Biggest = 3 here, and Closest = 1, Biggest = 2 in the common enum. The numeric codes, and so the file format, stay as they are. I'll correct the summary comment to say 2 is closest and 3 is biggest.

Some code switches on these names and needs a look. The processing code maps compound values to 1/2, which now reads Closest→1 and Biggest→2. The fallback for an unset selection with an unexpected common value should land on Closest, which is code 2, the same stored code as before. Its comment changes to match. The existing test helper that means "the closest peak" has to use Closest. A new test should place a small peak at the expected RT and a bigger one nearby, then check that Biggest picks the big one and Closest picks the one at the expected RT.